A double formatter with fractional bounds wrongly checks whole-number input. With a minimum of 2.5, the input "2" passes because the bound is cut down to 2 before comparing. Whole numbers should be checked against fractional bounds exactly, so limits like 2.5 or 9.5 are enforced as written.

In ValidateValue, each of the four bound checks picks long or double comparison by looking only at the value. When IsIntegralValue(value) is true, both sides go through GetLongValue. A bound of 2.5 becomes 2, and "2" slips past the inclusive minimum. Exclusive bounds and maxima have the same flaw: truncating 9.5 to 9 would make an exclusive maximum of 9.5 reject 9. The fix is to take the long path only when both the value and that specific bound are integral, and compare as double otherwise. I prefer this over always comparing as double, because the long path keeps exact comparison for large whole numbers that double cannot represent.

The same condition goes on MinValueInc, MinValueExc, MaxValueInc and MaxValueExc, and the old comment describing truncation should go. The test builds an AwpxDoubleFormatter with 2.5 and 9.5 as inclusive min and max. It checks that "2" reports formatter-min-value-inclusive-violated and that "9" parses to 9 as a long.